When the carnet zoom popup opens, the enlarged card has the same height on every phone. On a short screen it can be too tall, and on a tall screen it looks small. The card's height should follow the height of the device screen, so the zoomed view fits and reads well on any phone.

In the CarnetZoom constructor, after InitializeComponent, CarnetPrincipal never gets a height chosen from the device, so it keeps whatever size the layout gives it. The fix is to set its HeightRequest from the screen when the popup is built. One catch is units. DeviceDisplay.MainDisplayInfo.Height is in physical pixels, and HeightRequest is in device-independent units, so I divide by Density first. A screen of 2400 px at density 3 is 800 units, and the card then gets 800 − 800/3.2 = 550, leaving room for the label and the rest of the popup.

The card's height depends on the screen height, not its width, so a width-based size bucket does not fit here. Xamarin.Essentials is now needed. The carnetdigital.ViewModel import looks unused, so I can replace it, but the build should confirm nothing needed it. Note that MainDisplayInfo reports the display as the device holds it when the popup opens. If the popup opens in landscape, Height is the short side and the card gets shorter. That behaviour needs a look. A test should check the 800 → 550 case and that the HeightRequest is positive on a small screen.